The wall field that holds the quota group, filled when the export is sorted by quota, has a meaningless name (qeH5EPxlFt). Anyone reading or extending the export code cannot tell what it holds. Give it a clear, descriptive name and keep its behaviour exactly the same.

In the export loop over SpjAll, each entry's Number is matched against a regex. When Control.ETreeView.ExportSort equals the sort selector and one capture group is non-empty, a group value is written into the field qeH5EPxlFt. The field's doc comment already says it is the wall's quota group, read off the number when exporting by quota. Only the identifier is unclear, so I rename it to QuotaGroup on the shape class and update this assignment. The default empty string, the condition and the regex handling all stay as they are. I leave the string-lookup calls through O3XWBfyD3G untouched and do not try to read what they return.

Because the field is public, every other reader or writer of qeH5EPxlFt still needs a look, probably the quota-sorted export and any grouping code. All of them must move to the new name or the build fails. The rename could also matter to anything that binds by member name, such as serialization or reflection, so I check for that too. A test can pin down that a quota-sorted export still fills QuotaGroup from the matched group, and that it stays empty when the sort differs or the group is empty.